Nothing pins down what happens when the startup network check cannot be posted because its host is unreachable. A failed post should never crash or stall the game. It should stay at the login screen. We want a test that covers this case.

The existing tests in StartupJobTests cover the network check when it goes through. One asserts that the posted body carries pf_id=113 and the four ip_N=Suceess fields. Nothing covers the check's host being down, so a regression there would go unnoticed. If the post failure were left unhandled, a player with no connectivity could lose the client right at login. I am not changing game code. I want to lock in the behaviour, so the work is a single test.

The test drives GameRun.Run with the offline login script, waits 6 seconds, then runs show. It passes --no-server and gives both --port and --http-port fresh values from GameRun.FreePort(). Nothing listens on those ports, so the check's post has nowhere to go. The assertion is that the output still lists "Login(Clone)/LoginButton <dfButton>", which means the process is alive and sitting on the login screen. I should confirm that the 6 second wait is long enough for the check to be attempted and to fail, since the test means nothing if the check never fires.